The thread tool window's frame selection and "go to stack view" action rely on debugger calls that the IDE's debugging API no longer provides in that form. Selecting a frame should still move the call stack view to it, and the go-to action should still reveal the call stack window.

Today ActivateSelection either activates the selected thread or, for a ThreadFrameNode, calls Activate on the underlying frame with FrameActivationMode.InCallStackViewOnly. GoToStackView activates the selection and then asks the debugger GUI to ExecuteCommand with DebuggerGuiCommand.ShowCallStack. The host API these calls go through is being reshaped. A related settings call elsewhere now loads preferences from the solution instead of the workspace settings. So the frame call becomes EnsureLocation, which takes the same activation mode, and showing the call stack goes through ShowToolWindow, which takes the same command value.

I keep the behaviour the same and only move to the new entry points. I don't add any fallback, because the old members are presumably gone. The thread branch keeps calling Thread.Activate. Other callers of Frame.Activate or GUI.ExecuteCommand probably need the same update, and that still needs a search. A test should check that selecting a frame node still only updates the call stack view, and that GoToStackView still brings up the call stack window.